The upgrade items and message-routing code carry redundant casts. One example is casting XElement.Value, which is already a string, to string. These casts add noise and can trigger analyzer warnings. The code should read cleanly and behave exactly as before.

In this upgrade item, UpgradeData looks for the Variable elements named "UIApp.TouchSensitivity" and "UIApp.GripSuppressionTop" and renames them to their Touch counterparts. Each lookup casts x.Element("Name").Value to string. Value is already a string, so the cast does nothing. The comparison is the same plain string equality with or without it. I drop the cast and keep everything else as is, including the FirstOrDefault calls and the null checks.

I considered switching to the explicit (string)x.Element("Name") conversion, which would tolerate a missing Name element. That would change behaviour: today a Variable without a Name element throws on .Value, and this is a cleanup only, so I leave that edge case alone. The same cleanup goes into the sibling files: "as XElement" after FirstOrDefault on Descendants, and the (int) cast on an array Length. No new tests are needed. The existing upgrade tests, if there are any, should still pass.